The network message classes in the login and payment namespaces are hard to read and review. Every string field is read with a redundant explicit int cast around the length prefix, and the write methods stage the encoded strings in locals named bytes, bytes2 and bytes3, so matching a buffer to its field means counting positions. Please tidy this serialization code so each write clearly shows which field it emits. The wire format must stay exactly as it is: same field order, same short length prefixes counted in UTF-8 bytes, and the same round-trip behaviour.

Each read method takes a string by reading a short with input.ReadInt16(), casting it to int, passing it to ReadBytes, and decoding the result as UTF-8. The int cast adds nothing, because a short converts to int implicitly and ReadBytes accepts an int, so C# inserts the same conversion either way. In write, each field is encoded with Encoding.UTF8.GetBytes into a local. The length is written as a short, then the bytes. The locals are numbered, not named. In this login message that makes it easy to lose track of which of apiToken, avatarId and zenlevelId is being written. The same pattern repeats in the payment messages and the queue/config message.

I will drop the cast at each read site and rename the locals after their fields, for example apiTokenBytes, avatarIdBytes and zenlevelIdBytes here, and signatureBytes, publicKeyBytes and payloadBytes in the signed payment message. I considered pulling the prefix-and-bytes logic into a shared helper, but that is a larger change that spans many classes. It is also more than this task needs, and the inline form keeps each class readable by itself. The (short) cast on the length in write must stay, because it decides the width of the prefix.

Nothing observable should change. A negative or oversized prefix, truncated input, and null fields all behave as before. The existing comments about the 32767-byte limit and read order stay. Further message classes probably use the same pattern, so I need to search for the cast form and update them consistently. A test should serialize each touched message with multi-byte UTF-8 content, including a character like "é". It should check that the output bytes are unchanged and that read returns equal field values.